Tidy up the property editor's refresh code in SaberFactory's view controllers. It reads material values into throwaway locals that exist only to be copied once into the backing fields. It should read plainly, with no change in behaviour, so later edits to this UI are easier.

In the refresh path, the `_UseColorScheme` branch reads `Material.GetFloat("_UseColorScheme") > 0.5` into a local `boolValue` and then copies it into `_backedBoolValue`. The Range/Float branch does the same with `floatVal` and `_backedFloatValue`. Neither local is used again, so each only adds a name and an extra line. I'll assign the expression straight to the backing field. The order stays the same: `ReceiveValue()` on the checkbox or slider is called only after the field is set, so the UI reads the fresh value. The early return in the color-scheme branch keeps the float branch from also pushing into the slider.

This is purely cosmetic, so the > 0.5 threshold and the property names stay as they are. The dropdown setup elsewhere gets a matching clean-up: its `shaderDropdown*` variables become generic names, since that helper serves any dropdown. A quick check that toggling `_UseColorScheme` and dragging a float slider still reflect the material's values is enough.